The rune-chain special bomb still uses the old names for bomb levels, game modes and rune types. The shared definitions now use a new scheme, and the warp and cluster bombs and the rune class have already been brought in line. Until this bomb follows, it probably fails to build, or it tests the wrong game mode and the wrong rune type. This bomb needs to keep working as it does today under the new scheme. Its icon must still depend on its level. In the turn-based mode it must chain by the player's or the enemy's hench type, depending on whose turn it is. The special non-matchable rune must stay out of chains.

Today the bomb chooses its icon by level. Levels one and two call SetIcon with BOMB.RUNECHAIN, and every other level falls through to the plain SetIcon(). When it builds the chain, it skips itself. In the KNIGHTGAME mode it reads TurnManager to learn whose hench type applies. During the board scan it leaves out bombs, wild runes and runes whose mRuneType is ATTACK. All of these checks use the old names: BOMB_LEVEL.LEVEL_1 and LEVEL_2, PuzzleManager.GAMEKIND.KNIGHTGAME, and SkillData.RuneType.ATTACK. The sibling bombs have already moved to LEVEL1/LEVEL2/LEVEL3, to PUZZLEGAME for the TurnManager-driven mode, and to RuneType.EVENT for the rune that never joins a match. Those old members have probably been removed.

I am only mapping names; I am not changing behaviour. LEVEL_1 becomes LEVEL1 and LEVEL_2 becomes LEVEL2, and the else branch for the higher levels stays as it is. KNIGHTGAME becomes PUZZLEGAME in both places where the chain asks TurnManager for a hench type, because WarpBomb now guards that same TurnManager lookup with PUZZLEGAME. ATTACK becomes EVENT in the board-scan exclusion, as WarpBomb and ClustBomb now do. I considered casting to integers or adding a compatibility alias. I rejected that, because it would hide the mismatch instead of settling on a single vocabulary.

Other spots in this file that use TurnManager turn values or the old enum names still need a look. WarpBomb switched from TurnManager.TURN.MINE to CurTurn.Player, so any turn comparison here has to match. A test should confirm that the project builds. In the turn-based mode, the chain should follow the player's hench type on the player's turn and the enemy's hench type otherwise. Event runes, bombs and wild runes should never be marked. Levels three and above should still get the default icon.